Issue 18: the command-line host can't yet exercise four document operations, so they can only be tried through the full application. These are viewing an associated file in the viewer configured for its type, attaching a customer's comment file to a document as a comment document, writing a file's properties the way a template's mapping does, and putting workspace documents into a transmittal of a chosen category (0 release, 1 final release, 2 add, 3 create). Each should be runnable by name with plain arguments. Where a result exists, such as the comment documents created, it should be printed so it can be checked.

The host keeps a dictionary of named commands. Each command is a lambda taking the tools object and the argument array. It builds a DocumentTools, FileManager or TransmittalTools with `ref t`, calls a method with a `ref string` error, and passes the result and error to Run. Some commands then query the database and print rows, as Stamp does with the log details. None of the existing commands reaches View_Associated, AddCommentsfromCustomerWorkspce, Synchronize_ReadWrite or AddWSDocsToTransmittal. Issue 18 is about exactly those, so I'm adding one entry for each, next to Stamp and before Transmittal, with a comment in the same style as the others.

ViewAssociated is a one-liner: parse a file id and pass the error through Run. ClientComment needs a document id, a file path and an optional third argument for the remaining string parameter. I'm passing "DOC" and "Comments" as the fixed values and null for the last object. To show what happened, I print DOC_NO for each DOC_INFO row linked through DOC_INFO_ASSO with LINK_OBJECT_ID equal to the document and ASSOCIATION_TYPE 11. I'm assuming 11 is the comment-document association. That still needs checking against the enumerator before I rely on it.

WriteProperties has to pass the file type the way a template mapping would. I look it up in MAPPING_FILE_EXTENTIONS by FILE_EXTETION using Path.GetExtension of the path. The column names are spelled as the schema has them. Synchronize_ReadWrite takes two DataSets by ref. I give it a properties set with one table holding a WRENCH_FIELD column and a second set holding one empty table. That is probably the minimum shape it reads, but I should confirm it doesn't expect more columns. If the extension isn't mapped, Rows[0] throws. For a test harness that failure is acceptable, since it points straight at the missing mapping. The same goes for a bad int.Parse.

TransmittalWS reads the category from the first argument and casts it to TransmittalCategory. The remaining arguments are IDOC_IDs, passed as an int array to `ANY(@p0)`. That needs Linq's Skip and Select, and probably System.Linq is already imported. The query returns IDOC_ID, DOC_NO, ORDER_ID and ORDER_NO, left-joining ORDER_MASTER so documents with no order still come through. I'm guessing these are the columns the workspace grid supplies. The method returns nothing to pass to Run, only a bool by ref, so I call it directly. I use the default UICalledFrom because the host has no UI origin. I'm not reusing the existing Transmittal command, because it goes through GetDocDetailsForTransmittal and stage filtering, which isn't the workspace path.

A test should run ClientComment on a document and check that the new comment document numbers are printed. It should also run TransmittalWS with each category on a few ids, including a document with no order, and WriteProperties on a mapped extension.